When a dashboard page holds the same prompted analysis twice with an unprompted analysis between them, inserting the dashboard with grouped subviews must still apply the prompt answer the user typed once to the later view of the prompted analysis. Otherwise that last view could come back unfiltered or with an empty selection. Nothing pins this case down today, so I want it covered to make sure the answer survives the interleaving.

The existing tests exercise dashboard insertion, but I don't know of one where a prompted analysis reappears after a different, unprompted analysis on the same page. That ordering is the risky one. Any per-analysis memory of prompt answers could be reset or overwritten when the unprompted table is handled, so the third view might lose "West". Whether the current insert path gets this right still needs a look. This change only adds coverage and touches no production code, so the test confirms the behaviour rather than fixes it.

I build the case from a copy of the catalog through CopyOfCatalog, replacing the single page's children with three view elements. These are the Prompted pivotTableView!1, the Revenue tableView!1, and the Prompted pivot again. I stop the copied server in a finally block so a failure doesn't leak it. The prompt dialog is answered once, by setting the TextBox named "0" to "West" and pressing OK, while InsertView runs against /shared/SalesDash/Overview as an Excel table with SV_CVIO_GROUP_SUBVIEWS. The assertion reads the last object's CustomData as a QueryConnection. It expects exactly one prompt selection with one persisted value pair whose DisplayValue is "West". That pins down both that the answer is carried over and that it isn't duplicated.